The microfuelling feature page's event handlers (the flash-write tap, the microfuelling type selector and the injector ratio, duty-limit and time-limit spinners) push values into the view model's Settings and Tune. The page's controls are being moved to handlers that work against the connected device's data tables directly. That requires handlers with these same names, which currently clash. The page should build and run with the new handlers wired to its controls. The existing view-model-based behaviour should stay in the code, intact, for reference or later reuse.

Today this class has flashWrite_Tapped, which switches on CommunicationsManager.MockingMode, and microFuelingTypeComboBox_SelectedIndexChanged. The combo handler sets ViewModel.Settings.MicroFuelingType from MicroFuelingTypesList at the selected index and shows or hides microFuellingInjectorGroupBox. There are also three NumericUpDown handlers. The ratio and duty ones cast e.NewValue to short into ViewModel.Tune. The time limit one stores Math.Round(newValue * 10) as a short. Handlers with exactly these names are about to be introduced, probably in another partial part of the page, following the callback pattern the new pages such as FuelMatrixPage and EngineLimitsPage use. Two members with the same signature in one class will not compile.

I prefer renaming the existing methods with a _ViewModelVariant suffix over deleting them. Their bodies stay untouched, so the view-model path and its scaling are still available. The original names become free for the new handlers, and the XAML event attributes can keep pointing at them. Editing the new handlers to use different names would mean touching every XAML binding instead.

flashWrite_Tapped is public, so anything outside the class that calls it by name still needs a look and probably has to move to whichever variant is intended. I also need to confirm that the XAML still references only the original names, so nothing binds to a method that no longer exists. A test should check that the page compiles and loads, and that the controls reach the new handlers. It should also check that the renamed variants, if invoked, still produce the same Settings and Tune values, including the rounding for the time limit.